Several enums carry duplicate alias members that share underlying values with the main names. FindingKind has Verified, ConfirmedProblem, RepetitivePattern and Correlation. AssistantStatus has Ready and Connecting, and there are others. Code and tests mix the two vocabularies, so readers can't tell which names are real. Drop the aliases and make every caller and test use the single canonical set: Confirmed, Warning, Hypothesis, Available, and so on.

FindingKind today declares Confirmed, Warning and Hypothesis, plus aliases. Verified and ConfirmedProblem equal Confirmed, RepetitivePattern equals Warning, and Correlation equals Hypothesis. AssistantStatus, NotificationSeverity and AutopilotMode have aliases of the same kind. Because the aliases compile to the same values, DiagnosticEngine can emit Verified while LocalRulesEngine switches on ConfirmedProblem, and both work. That hides the fact that they are one concept. I could just mark the aliases obsolete, but that keeps the double vocabulary alive. Deleting them makes the compiler point out every stale use. The same cleanup also touches naming drift elsewhere. DeviceCategory.NetworkWifi becomes WiFi. DiagnosticTopic.Wifi, Stability, SuspendResume and ConfigurationAndErrors become WiFi, BlueScreen, Sleep and General in LocalRulesEngine.

In these diagnostic engine tests, the expected kinds are switched to canonical names. The device-problem finding expects Confirmed, the repeated-drops finding expects Warning, and the audio driver-change finding is selected by Hypothesis. The underlying values don't change, so the assertions still check exactly what they did before. Nothing is loosened. Other test files need the same treatment, for example NeuralCoreTests with Ready becoming Available. Any remaining alias uses elsewhere in the project probably still need a build pass to catch them.